The knight's AI routine is hard to read and risky to tune because its local settings have names that say nothing about what they control. A flag called greenSlime turns on teleporting, bunnyPreacher decides whether the knight gets bored and forces doors, and enragedRunSpeed is really a life fraction. The sibling enemy AIs built from the same template use different but equally misleading names. I want every setting in this routine named for the behaviour it controls, consistent with the other enemy AIs, and the comments updated to match. Gameplay must stay exactly the same.

The knight's AI opens with a block of locals that configure a shared walker template. Their names have nothing to do with their effects. greenSlime gates the -120 teleport marker, the teleport itself once ai[3] reaches boredMax, the 0.99 damping while turning around, and the 10% boost on jump start. fallAfterBash, together with a negated rareJumpScare, gates the spell-charge block. hpNormalFunc switches on the ai[2] aimed-shot state machine. justJumpingEverywhere makes the knight leave by day on the surface. targetDespite gates the wet-retarget and drowning logic. bunnyPreacher covers the boredTimer retarget, whether the server acts on a forced door, and the later knockingHand block. partySlows is the door-tile check, gnomeNormal resets ai[1] when the door attempt ends outside a blood moon, crushTrees widens the look-ahead tile, bouncyBounce allows the -8 gap leap, and adaptiveNature allows the close-range hop.

The numeric settings are just as misleading. enragedRunSpeed (0.4) is the life fraction below which the knight enrages. reducedJumpSpeed (0.14) and flailMaxRunSpeed (6) are the enraged acceleration and top speed. aLittleJumpToMyStep and runSpeedFastPart are the normal acceleration and top speed. slowingSpeed is the 20% ground braking. tooFastDecreaseSpeed is the speed above which the stuck count decays. boredMax and putTheirPistonsToWork are the stuck threshold and its reset limit, and the bloodMoon* trio is the shot cooldown, damage and projectile type. The comments already describe the real behaviour but name the odd identifiers, so a reader keeps having to translate between the two.

I only rename; I don't restructure into a settings object or shared base class, even though the identical blocks across enemy files suggest one. Doing that would touch control flow in every AI at once and make a pure-naming change hard to verify. Renaming keeps every literal, comparison and branch untouched, so equivalence can be checked by reading. I choose the names so they match the ones I'm giving the sibling AIs, for example canTeleport, stuckThreshold, stuckResetLimit, shootsProjectiles, opensDoors, getsBored, lunges and lungeRangeX. That way the same concept reads the same in every file, even where the values differ.

One collision needs care. The cooldown-based shot uses an outer setting that becomes shotSpeed (11). However, the aiming block further down declares its own float shotSpeed = 10f in a nested scope. C# rejects a nested local with the same name as an enclosing one, so that inner variable becomes aimSpeed. Both divisions keep their own values, 11 for the fired projectile and 10 for the aim that sets ai[2] and ai[1]. I leave the existing identifiers that already read well as they are: targeted, lowLifeMove, openDoor, knockingHand, boredTimer and tBored. I also rewrite the comments that mention boredMax and putTheirPistonsToWork so they use the new names.

The edge cases to watch are places where one old name fed more than one condition. bunnyPreacher appears in the retarget check, in the server-side door branch and in the later knockingHand block. greenSlime appears in four separate spots. partySlows appears in the door check and in two ai[1]/ai[2] resets. Every occurrence has to move to the same new name, or the build breaks or, worse, a stray unrenamed field elsewhere silently binds. The sibling files and the unseen ones need the same sweep, and I should grep for leftover old names afterwards.

Since behaviour must not change, the key check is that the project compiles and the knight's values are unchanged. Those are stuck threshold 10 and reset limit 100, acceleration 0.07 and top speed 3, enraged 0.14 and 6 below 40% life, and lunge range 100 by 50. If a test harness can step the AI, a frame-by-frame comparison of position, velocity and ai[0..3] for a scripted encounter before and after would confirm the rename is exact. That encounter should include a door, a gap, low life and the teleport.